The M9300 reference module's register map no longer lines up with the register and bit-field enums or with the hardware. It still uses old names for the carrier, plug-in, 64-bit and event registers, so the driver and its new tests cannot find registers such as the module lock, transaction ID, heartbeat, initialized marker and PLL status. The plug-in control register's bit layout is also wrong, and several of its fields overlap. I want a map that uses the current names and the real control-register layout, so that initialization, lock, LEDs, 100 MHz outputs, ABus selection and reference selection work against the device.

Right now the map tables refer to registers by names that have been renamed elsewhere. The event bit field is written as AbusComplete. The 64-bit period register is PllRefCntr. The carrier registers are Lo6v, Pll10mvco, Pll10mvar, Pllocxovar, MzoAccum, Adyn, Bdyn, Cdyn, PllCntrl and LoopWrite. The plug-in registers are AbusInt, AbusAxb, AbusControl, Status, StatusErrMask and Cntrl. The carrier control bits are hung off SlugCarrierReg.SlugCarrierControl. The enum file now names the carrier registers by purpose: ModuleLock = 14, TransactionID = 15, Heartbeat = 0x10, PllStatus = 0x11. The driver and the tests use those names too, for example the IsInitialized read that checks 0x9300 and the Reg.Control and Reg.PluginControl accessors. So the map has to follow.

I'm keeping every address and register type exactly as it is. Lo6v at 512 becomes RefAdj, and the 516, 520 and 524 DACs become ManualTune, PllGain and TankTrim with the same DAC16/DAC12/DAC8 field widths. 1040 becomes ModuleLock, 768/772/776 become TransactionID/Heartbeat/PllStatus, 1004 becomes IsInitialized and 1000 becomes ResourceLock. The registers from 1040 on stay RegType.Write. The plug-in registers at 1556 through 1612 take the Slug-prefixed names, and the 64-bit register at 1544 becomes SlugPllRefPeriod, with the PllRefPeriod accessor following it. The control bit fields ABusCaptureMid, ABusCaptureArm and FlashPage move onto PluginCarrierReg.Control. The //// comments keep their old labels, which is harmless, but the address in each stays accurate.

The real fix is the plug-in control register. The current layout is internally inconsistent. Tcs sits on bit 19 while VcoOff claims 19 to 23. Position on bit 23 also falls inside VcoOff. FscOn and InfluenceOn sit inside Output2, which spans 17 to 18. I'm replacing the layout rather than patching it. The new fields from bit 0 up are FreqDetOff, En10MhzToBP, En10MhzToFP, ABusSel on 3 to 7, the five 100 MHz output enables on bits 8 to 12, LedRed 13, LedGreen 14, LedStatus 15, RefDiv 16 to 20, PllMode 21 to 24, RefSelect 25 to 27, PllEnable 28, OcxoOutOff 29, RefTuneFilt 30 and OcxoEnable 31. The doc comment on inclusive ranges now uses RefDiv (16 to 20, five bits) as its example, since HiTempRst goes away.

One overlap is deliberate. En100MhzOutAll covers 8 to 12, over the five single-bit output enables, so callers can write all outputs at once or one at a time. I need to confirm the bit-field machinery accepts an aggregate field over single bits, and that read-modify-write on one output leaves its neighbours alone. The status mask fields RefAmpFault on bit 0 and VcxoUnlocked on bit 1 stay where they are. The enum members they use now have values 2 and 3, but that is only the field index. The literal RegIndex 16 entry for PluginAbusControlBF.NA also stays as it is. It probably deserves a later look, since it uses a bare number where everything else uses an enum.

Outside this file, the enum file needs the supporting members. That includes PluginStatusBF.RefAmpFault and VcxoUnlocked, the ABus capture and flash-page members on the carrier control enum, and the DAC and ABus-control enums. The PluginCntrlBF members must match the new names. The module code that builds the ABus selector from PluginControl.Field(PluginCntrlBF.ABusSel), and that maps the 100 MHz output ports, depends on these positions.

The tests should pin down the behaviour that depends on the layout. After Initialize, in both simulated and mock-hardware modes, IsInitialized should read 0x9300, the module should be locked, LedGreen should be 1 and LedRed 0 on the carrier control register. A second module opened on an already initialized session should attach rather than reset. It should read back the same PluginControl word and report output 3 off, output 4 on, 10 MHz out off, OCXO out on and a 25 MHz external reference. That only holds if every field decodes from the bits the first module wrote.